In BookmarkLogicCondition.ToXPathQuery, the two strings that accumulate the "and"-joined and "or"-joined condition fragments are called text2 and text3. Those names say nothing about what the variables hold. That makes the method hard to follow, since it also has a general-purpose variable named text and a sOperator variable that follows a different naming style. I want the two accumulators renamed so that the name shows which group each one holds, in the same style as sOperator. The generated XPath query must stay exactly as it is today for every input.

ToXPathQuery walks two arrays of BookmarkCondition. The first loop turns each condition into a string and joins the non-empty ones with " and " into text2. The second loop joins its non-empty results with " or " into text3. The method then builds the result from these. If both are empty, the result is "". If only one is non-empty, it returns "Bookmark[...]" around that one without using the operator. If both are non-empty, it formats "Bookmark[(and-part) sOperator (or-part)]". The problem is only readability. Because text, text2 and text3 sit side by side, a reader has to trace the loops to see which one is which, and it is easy to swap them by accident in the final format.

I will rename text2 to sAndConditions and text3 to sOrConditions. That matches the s-prefix already used by sOperator and names the join each one uses. I considered also renaming text, but it is reused as both the per-condition string and the final query. Renaming it well would mean splitting it into two variables, which is a structural change, and I want this edit to be a pure rename. The array variables and the object[] used for the format arguments also stay as they are.

Every read and write of the two variables has to change together. That covers the emptiness checks, the first-assignment and append branches in both loops, the three-way choice of output shape, and the array[1] and array[3] slots passed to the format. If one spot is missed, the build fails rather than the behaviour changing silently, which is reassuring. I also need to keep the order intact: the and-group is the first parenthesised operand and the or-group the second. The string literals " and ", " or " and the format patterns must not change.

Both are method-local variables, so nothing outside the method is affected. A test should pin down the output for each case: no usable conditions gives "", only and-conditions, only or-conditions, and both groups with an operator. Checking exact strings shows that the rename keeps the operand order and the parenthesisation.